A view model in the DataSet controls still pulls in several namespaces it no longer uses, including a static import of ImageFiles. The dead imports clutter the file and hide its real dependencies. They should go, with no change in behaviour.

The file sits in SolviTra.Core.DeepManager.Pages.DataSet.Controls.ViewModels. Besides the imports it needs, it brings in SolviTra.Avalonia.Infrastructure.Services, SolviTra.Avalonia.VisualTree.VisualTreeNodes and SolviTra.Core.VisualTree.Interfaces. It also has a using static for SolviTra.Core.NN.Infomation.ImageFiles. As far as I can tell, nothing in the class body refers to types from these any more, probably because earlier refactoring moved that work elsewhere. The sibling DataSetImageViewModel is getting the same kind of trimming, so this is part of one cleanup pass. I could just suppress the IDE warnings, but that keeps the false coupling, so I'll delete the directives instead.

The risky one is the static import. Any unqualified member of ImageFiles used in the file would stop resolving, and so would an extension method from one of the removed namespaces. I'll let the compiler confirm that, and rerun it if needed, rather than trust a visual scan. The other imports stay as they are. No new test is called for: the proof is that the solution still builds and the existing tests, including the new NN tests, still pass unchanged.